The obstacle-avoidance script on the Test component is harder to read than it should be. The boolean that records whether an obstacle has been detected has a vague, chatty name that doesn't say what it means. The two local Transform variables used for the side rays suggest there are separate left and right ray origins, but both are just the object's own transform. I want the script cleaned up so its intent is obvious at a glance, with no change to how the object steers, avoids or moves.

Today Update steers toward target with a Slerp while isThereAnyThing is false. It always translates forward. It casts two forward rays offset 7 units to either side, using range as the length, and sets the flag and rotates when either ray hits something tagged "Obstacles". Two sideways rays cast from behind the object clear the flag. Before the forward casts, rayRight and rayLeft are both assigned transform. Transform is a reference type, so they are the same object. Reading rayRight.position and rayLeft.position is exactly transform.position, and the names falsely hint at distinct ray origins.

I'll drop both locals and use transform.position directly in the two forward Raycast calls. The lateral offsets stay as transform.right * 7f added and subtracted, so the ray origins don't move. I'll rename isThereAnyThing to obstacleAhead, which says what the flag means. It is private, so all its uses should be here: the field, the Update guard, the set in the forward-ray branch and the clear in the sideways-ray branch. I still need to search the project for string-based references like SendMessage or serialized names. A private non-serialized bool shouldn't have any, but it's worth confirming. I considered keeping separate origin variables computed with the offsets, but inlining is simpler and matches how the sideways casts already read.

Behavior should not change. The short-circuit || still means the left ray runs only when the right one misses. The raycast lengths, tags and drawn debug rays are unchanged. A play-mode check should pin that the object still turns away when an obstacle is ahead and resumes steering after passing it.